The private constant that holds the "yyyy-MM-dd" format for report dates is named REFERENCE_DATA_STRING_FORMAT. It formats a date, not "data", so the name misleads anyone reading the SQLite query helper or the Particles database repository. Please give it a name that says it is the date format, in both places. Date formatting and the stored text must stay exactly as they are.

The SQLite helper has a private const string, REFERENCE_DATA_STRING_FORMAT, set to "yyyy-MM-dd". Its doc comment already says dates are stored as text such as "2023-12-31". The constant is used when a report is created and when it is updated: report.Date.ToString(...) fills the PeriodEndDateOrInstant value in the parameter list next to scheme, identifier and currency. The word "DATA" is almost certainly a typo for "DATE". The Particles repository class has the same constant with the same typo and uses it in two places as well: the column dictionary entry for PeriodEndDateOrInstant and the PeriodEndDateOrInstant property when a DatabaseReport is built.

I am renaming it to REFERENCE_DATE_STRING_FORMAT and keeping the value. Each constant is private, so the only references are its own uses inside the same class. I could pull the two copies into one shared constant, but that adds a coupling between the assemblies that this small fix does not need. Both copies should get the same rename so the two classes stay consistent. Nothing changes at runtime. Existing tests that store a report and read back its PeriodEndDateOrInstant text as "yyyy-MM-dd" should still pass. If no test pins that format, a small one that checks the stored string for a known date would be worth adding. A quick search for any other leftover "REFERENCE_DATA" spelling is worth doing.